The node-layout step copies the header heights h0 and h1 into locals nh0 and nh1 and then uses the copies only in the node loop and for the lower header's Y position. The copies make the geometry harder to read, and it is easy to wrongly assume they are adjusted somewhere. The layout should read the header heights directly and place nodes and headers exactly where it does now.

In the lines I can see, nh0 and nh1 are assigned once from h0 and h1 and never changed. They are read in two places: to offset y0 before the zig-zag node loop, and to place headers[1].Y after the last node plus dy. Nothing in this range writes to them, so they duplicate h0 and h1. Before removing them I still need to check the rest of the method for any other read or write of nh0 or nh1, and confirm that h0 and h1 themselves are not reassigned between the copy and their use. If either happens, the values would differ.

I am choosing to delete the locals rather than give them clearer names, because they carry no separate meaning. Behaviour should not change. A test should pin down the node coordinates and headers[1].Y for a known cylinderSize, N, h0 and h1, so that it is clear the layout is identical before and after.